The agent vitals-crashing and revived alerts pass their voice tag to EventBus.Notify under a parameter name the notification API no longer accepts, so these calls are out of step and need to be brought back in line. Otherwise Lyra's critical and tactical squad callouts for these events may be lost.

When vitals crash, the agent plays a warning sound and sends an "agent_state" notice through EventBus.Notify with Critical priority. When revived, it sends a Tactical-priority notice. Both attach a short key, "health" or "revived", through the named argument voiceKey. The notification signature now probably calls that parameter state, so the named argument no longer binds. The fix is to rename the argument at both call sites and keep the message text, callsign, priority and key values exactly as they are. Renaming the parameter back inside EventBus would clash with callers already using the new name.

Other callers that still pass voiceKey need a look, and so does whatever consumes the key, to check it still maps "health" and "revived" to the right voice lines. A test should trigger the low-vitals path and a revive and assert that the notice carries the right state and priority.